The dialog base class exposes its close method under the misspelled name `Dissmiss`. Every dialog close across the project goes through it, from the daily challenge guides and the rate-us and feedback flows to settings, ads, GDPR, sign-in and support. The layer manager also has a matching `DissmissDialogs`. The typo makes the API awkward to search for and easy to mistype, and anyone adding a new dialog has to learn the wrong spelling. The method should be spelled `Dismiss`, the dialog-clearing helper should be renamed to match, and every caller should use the new names. Dialog behaviour must not change.

Right now `Dialog.Dissmiss()` is the single way a dialog closes itself. It checks whether `m_GameMain` is non-null and whether the current layer is this dialog, then tears it down. In this class, `DailyChallengeMain`, it is called in many places. One is the "start" handler, where it clears the `GuideDailyChallenge3` guide before posting message 20008. Others are the positive, negative and close branches of the rate, rate-us, feedback and level-prompt dialog listeners. The behaviour is fine. Only the name is wrong.

The cleanest fix is to rename the method on `Dialog` to `Dismiss` and update every call site at the same time. I considered a softer path: keep `Dissmiss` as an `[Obsolete]` forwarder and migrate gradually. That keeps the misspelling alive in the API, and it does not fit because all callers live in this one project, where nothing outside compiles against it. A straight rename is one compile-checked step. Any missed caller fails to build rather than silently using the old spelling. The same reasoning applies to `DissmissDialogs` on `GameMain`, which `SupportMain` calls, so I rename it too for consistency.

The rename spreads beyond this file. It reaches `MatrixModeGuideDialog`, `SignInDialog`, `GameMain`, `GiftUtil`, `AdManager`, `GuideNewPlayer`, `LoginRewardDialog`, `GdprController`, `HomeMain`, `SettingsMain`, `MenuMain`, `SupportMain` and `MatrixModeMain`, and probably more. Some calls are bare `Dissmiss()` inside subclasses. Some go through lambda parameters like `dialog2`. One goes through `GetComponent<GeneralDialog>()`. The `Debug.Log` text in `SupportMain` names the method in a string literal, and I update it so logs match the code. I still need to search for `Dissmiss` inside strings, in any reflection or `SendMessage`-style lookups, and in UI event bindings in scenes or prefabs. The compiler will not catch those. If a button invokes the method by name through a serialized event, the rename would quietly break it.

In this file I keep each call exactly where it is relative to the surrounding logic. Two handlers dismiss `dialog` and then immediately reassign `dialog` from `PlayerGuide.ShowGuideDialog(..., dialog.m_GameMain)`. That reads `m_GameMain` off the dialog that was just dismissed. The ordering stays as it is, because this task is purely a rename and not a place to restructure those flows.

There is no new behaviour, so the test is really a successful build with no remaining `Dissmiss` identifiers. On top of that, a quick manual pass should open and close the daily challenge guide, the rate, feedback and support dialogs, and a serialized-button dialog if any exists. That confirms each one still closes and returns control to the right layer.